An add-on with both left and right detail checks loses its own checked state as soon as all the details on one side are cleared, even though details on the other side are still checked. It should stay checked while any detail is checked on either side, so that orders show their real selections.

There are two branches that run when this add-on is already IsChecked and a detail gets cleared. They look at only one side each. The first branch scans Details for combo.IsChecked and ignores IsRightChecked. The second branch scans for combo.IsRightChecked and ignores IsChecked. The comments admit this. So if an add-on has one left-checked detail and one right-checked detail, and I clear the right one, the add-on is unchecked even though a left check remains. That asymmetry causes the bug. I make both loops count a detail as checked when either IsChecked or IsRightChecked is true, and I update the comments to match.

I keep the per-branch structure and don't pull the loop into a shared helper, to keep the change small. A test should mix the sides: one detail checked left and another checked right. Clearing either one must leave the add-on checked, and clearing both must uncheck it.